The response parsing in the network layer still reads fields that nothing uses. In this result object these are the EP rewards, rewardEp and rewardRareEp. The model should carry only the data the client actually consumes, so it stays accurate and easier to maintain as the server payload changes.

Right now the result object gets built from the JSON with a chain of GetValueOrDefault calls. Two of them cast "rewardEp" and "rewardRareEp" straight to int and store them in RewardEp and RewardRareEp. If those values are really unused, they are dead weight. The (int) casts are also a small risk if the server ever stops sending those keys. What the cast does with a missing key depends on GetValueOrDefault, which I still need to check. I will stop reading both keys in this initializer. The same cleanup is going on across other network models, such as TotalPp, UserFlagInfo.Value and TrialEventCode, so this fits that pattern.

Before I drop the assignments, I have to search for every reader of RewardEp and RewardRareEp. Any UI or result screen that uses them would break. Once nothing references them, the property declarations on the type should go too, not stay behind unset. The other fields, including RewardGachaPoints, RewardItems, CharacterInfo and UserInfo, are untouched. A test should feed a payload with and without the EP keys and confirm that the remaining fields still parse the same way.